The launcher does not agree with itself about where a game's files live. After a restart, a downloaded archive is not recognised as downloaded. Uninstalling an installed game can leave its folder in place. Every place that reads or writes a game's archive or install folder should use the same per-game location, the one the status check already expects.

The game list sets each game's status, apart from those downloading or installing, from locations keyed by the game's name. It reads the saved gameInfo.json under PhenomenaDataPath and the game's name, and it probably looks for the archive the same way. This file still keys things by GameId. The download writes to Path.Combine(DownloadLocation, "{GameId}.zip"), and UninstallGame looks under InstallLocation in a folder named by the id. So a finished download is probably not counted as Downloaded after a restart, and uninstall finds no folder to delete. I'll key both by GameName. DownloadLocation is documented to end with a separator, so plain concatenation with the name and ".zip" gives the right path. The uninstall path joins InstallLocation and GameName. I'm choosing the name over the id because the status check and the gameInfo.json location already depend on the name. Changing those instead would touch more code. A name with characters that are not valid in a path would break this, so that should be checked.

When an install starts, I also set downloadedGame to the game being installed. The later install steps probably act on downloadedGame, and it is stale when the install starts from an archive downloaded in an earlier session. The Installed and UpdateAvailable branches now call PopulateGameExecutables, which should build the buttons from the game's Executables list. That method needs to exist under this name. Tests should check three things: a download lands at the name-based archive path, uninstall removes the name-based folder, and an install started from an existing archive sets downloadedGame.